Sub-vegetation placed on the terrain often ends up tilted instead of standing along the slope's surface normal, so plants look crooked on hills. They should stay aligned with the terrain normal while still getting a random spin. A test should catch any regression.

When a SubVegetation object is placed, it sets transform.up to the terrain's interpolated normal. It then calls transform.Rotate(transform.up, random angle) with the default Space.Self. That default treats the world-space up vector as a local axis. On any slope the spin therefore happens around the wrong axis and tips the object away from the normal. On flat ground the two axes coincide, which is probably why this went unnoticed. Passing Space.World makes the spin happen around the normal itself, so the alignment is kept and the random yaw still applies.

In the existing scenario test, after the SubVegetation count check, I want to find every SubVegetation instance and assert that the list is not empty. For each one, the angle between its transform.up and the terrain's interpolated normal at its position should fall within 0 to 0.5 degrees, to allow for float error. The test normalises position by terrainData.size only, not by the terrain's position. That probably assumes the test terrain sits at the origin, and I should confirm it.